Each test class copies the same setup: a fresh PlayerPrefs file, cleared exceptions, a reset engine loop, and the Play, TextOf and Pdc helpers. The copies have drifted, and some classes skip steps. Every test should start from the same clean state, defined in one place.

HouseTests currently points UNITY_PLAYERPREFS at a new temp file, clears Debug.Exceptions, and then calls StartTests.IntoTheHouse. It never resets EngineLoop itself, so whether the world is empty depends on what IntoTheHouse does first. Its Play only forwards to StartTests.Play, and TextOf and Pdc are copied word for word in DayOneTests. I want HouseTests to derive from the shared abstract base that StartTests, DayOneTests, MasterDataTests and ServicesTests also move to. That base does all three steps and holds the helpers. HouseTests then keeps only the IntoTheHouse call. The base constructor runs first, so the house is entered after the reset and the fresh prefs.

The "Engine" collection attribute moves to the base class. I still need to confirm that xUnit picks it up on derived classes, because these tests share singletons and must not run in parallel. Tests elsewhere that call StartTests.Play still resolve, because Play is internal static on the base. A test should show that a house test starts with no leftover exceptions and a save file of its own.